Restoring a page blob fails when one of its written page ranges is longer than 4 MB, because the service rejects a single page write that large. A short read from the source stream could also leave part of a range unfilled. Large disks such as VHDs need to restore completely and correctly.

For each page range, the loop computes the inclusive length as EndOffset + 1 − StartOffset. It makes a buffer of that size, calls sourceStream.Read once, and passes the whole buffer to blob.WritePages at StartOffset. The service accepts at most 4 MB per page write, so a longer range fails. A single Read is also allowed to return fewer bytes than asked, and the return value is ignored, so part of a buffer could stay zeroed. The copy path in the base class has the same range loop and needs the same fix. I will share one 4 MB limit there as MaxPagesWriteSize and refer to it from here rather than repeat the number.

Inside each range I step from StartOffset in MaxPagesWriteSize increments. Each part's length is the smaller of the limit and the rest of the range up to EndOffset inclusive, and each part is written at its own offset. To fill a part I use CopyRangeTo from sourceStream.Position rather than a single Read. I still need to check that it advances the stream position, since the following parts depend on that, and that its namespace and Math are imported here. A test should restore a page blob whose single written range runs past 4 MB and does not start at offset 0. It should check both the page ranges and the byte contents.